In AICharacter, the private boolean property `RangedWeapon` reads like a weapon object rather than a yes/no check. At call sites such as the car-driver attack and the attack-reset path, this makes the logic harder to follow. It should be renamed so that its boolean meaning is obvious.

The property's getter starts by checking whether `tpc` is missing, and it appears to answer whether the character currently holds a ranged weapon. Its name, `RangedWeapon`, hides that. When I read `if (RangedWeapon)` beside `tpc.currentWeapon`, it looks like it could be a weapon reference. This matches the naming cleanup going on in the related AI behaviour code, where names like `num` and `component` become `distance`, `facing` and `targetRagdoll`. A name in the `Has…` form states the question directly. I'm leaving the getter body alone, so behaviour does not change.

The property is private, so only uses inside AICharacter need updating. There are two: the branch that attacks the car's `HumanDriver`, and the reset branch that calls `StopAttack` on the current weapon. A compile is the real check here. A test can only confirm that attacking from cars and stopping attacks behave as before.